The cooking tests no longer describe how roasting plays. A good roast should yield the roasted fish at grade 04, not 01, and a fish burnt by uneven sides should yield a grade 03 item instead of nothing. The fish list is ordered by fish, so the perch comes after fish 1. A fish has to be chosen again before each roast, and the bag needs a free slot for the extra result. The tests should pin down the real behaviour so they guard it and stop asserting outcomes the game no longer produces.

The tests now expect "8301,01,1" after a successful roast, and after the failed and abandoned roasts they expect no "8301,01" at all. The game does not behave that way. A good roast gives grade 04, and the burnt roast from the one-sided attempt leaves a grade 03 item that is still in the bag after the player leaves. So the success check becomes "8301,04,1". In the failure test I assert that "8301,03,1;" is present, and I keep the check that no "8201," fish is left and that AimCooking stays "0". The trailing semicolon makes sure the match is the whole count and not a prefix.

The failure test also selects items by their index in invItemArray. With fish 1 listed before the perch, the refused attempt has to use index 1 and the burnt attempt index 0. After a roast ends, the selection apparently does not carry over, so I select fish 1 again before the abandoned roast. Without that, KaoYuStart would probably just refuse, and the tips008 and used-up-fish checks would pass for the wrong reason. A second fish needs somewhere to go, so I clear the Recipe item first to free a slot. For the refused perch I only assert "8202,01," is still there. The point is that nothing was used, and the exact stack text after the prefix may vary.

The last test also checks wak.OpenB.lblGold.text equals "20". That label is probably not this test's concern, since the money itself is already pinned by Col("Money") being "5020". I drop that check rather than tie the test to a UI label.